The GUI code is cluttered with casts the compiler does not need. Examples are float casts on Screen.width and Screen.height, and null casts to delegate or ViewBase types. This noise makes the code harder to read. It should be removed without changing any behaviour.

In the guild tutorial skip-button setup, the screen point is built as Screen.width / 100f * vector.x, and the height term is built the same way. Each one has an explicit (float) cast on the integer screen size. Dividing by the float literal 100f already promotes the int to float, so the cast does nothing. Dropping it leaves the arithmetic and the resulting world position unchanged. The comment's example still holds: 1920x1080 gives (1728, 97.2). I keep the literal as 100f on purpose. Making it integer division would truncate and move the button.

The same cleanup runs through related GUI files. It covers redundant (ViewBase) null arguments, lambda-to-delegate casts, UnityEngine.Object comparison casts, and long/float casts. In each of those I have to confirm that the implicit conversion or overload resolution picks the same thing as before. Those files probably also need to build cleanly. A test could assert that the skip button's computed screen point matches before and after for a fixed resolution.